The installer's environment check has side effects it shouldn't. Its write-permission test appends text to the real configuration file every time it runs, so repeated runs slowly corrupt that file. It also reports failure when the file doesn't exist yet, even if the folder is writable. Another check leaves a file on disk after reading it. The SQL helpers also have problems: they refer to a connection they never declare, close whatever the command happens to hold, and rethrow errors in a way that loses the original stack trace. The checks should report accurately and leave nothing behind.

In the current write check, once the config path is resolved, `CommonFileExists` decides the result. If the file exists, I read it, concatenate a pool string onto it and write it back, then return true. If it doesn't, I return false. The check is really about whether the directory is writable, so touching the config itself is the wrong way to test it. I could keep the read-modify-write and restore the old contents afterwards, but that still rewrites a live file and still fails on a fresh install. Instead I'll append `NewGuid()` to the resolved path, write the same pool string to that file through a `StreamWriter`, close it and call `DeleteFile`. Any exception still falls into the existing catch. The GUID keeps the probe from colliding with a real file. Note that a missing config no longer means failure: the answer now depends only on whether the folder can be written.

The file read further down, the one whose reader is disposed in that block, also needs cleaning up. After disposal I'll delete the file at `path` so it doesn't linger. I still want to confirm that `path` is always a scratch file there and never something the user owns. At the top of the main check there is a lone `GetMapPath` call whose result goes nowhere, so I'll drop it.

`CheckDBConnection` and `ExcuteSQL` both use `connection` without declaring it, so I'll declare a `SqlConnection` local in each. In `ExcuteSQL`, the finally block currently closes `GetCommandConnection(sqlCommand)`. If the command was never rebuilt with a connection, that is probably null. Closing the local `connection` directly is clearer. The catch becomes a bare `throw` so the `SqlException` keeps its stack trace.

Tests should pin down a few things. The config file's bytes stay unchanged after the write check, and no GUID-suffixed file is left behind. A writable folder with no config file returns true. A read-only folder returns false. A failing SQL command surfaces the original exception, and the connection ends up closed.